Several pages under BrileRen.Views keep their view model in a private field named `t`. These include the relprev send page and the SMS card send and edit pages. The name says nothing about what the field holds, and it is read in dozens of places across each page: attachment handling, form validation, upload callbacks and page navigation. That makes the pages hard to read and review. Rename the field so it plainly says it holds the page's view model, consistently across these pages. Behaviour must not change.

Each code-behind page casts its BindingContext to its specific view model in the constructor, after InitializeComponent, and stores the result in a field called `t`. On the relprev page, SendRelprevPage, that field is used everywhere. It drives the FilePath, IsImage, IsAudio and IsVideo flags when attachments are picked, recorded or removed. It supplies AircraftSelecionado, ContractorSelecionado, DataSelecionada and Horaselecionada to FormValidation. It decides, through NotIdentify, whether the report is sent with identity. It is also the target of FinalPage once an upload or a plain post returns. A one-letter name at all those sites makes every expression harder to read than it needs to be.

The need is only readability, so I want a pure rename to `viewModel`. That name matches the type suffix and is what the field is. I considered two alternatives. One is casting BindingContext inline at each use. That would scatter casts everywhere and repeat work. The other is exposing a typed property. That adds surface for no gain. A private field with a clear name is the smallest honest fix, and it keeps the constructor order intact: the cast still has to follow InitializeComponent, because that is where BindingContext gets set.

The same pattern exists in EditSMSCardPage, SendSMSCardPage and SendRpSimplifiedPage, so I rename the field there too. Otherwise the pages stay inconsistent. Those pages use it for SetCurrentPage, RecoverFile and the Loading flag in their upload handlers, and SendRpSimplifiedPage also uses it in its own FinalPage and RemoveFile logic. Other view pages probably follow the same convention and may also need a look, since I want the naming uniform and not fixed in only some pages.

For edge cases, the risk in a rename like this is shadowing or a missed reference. I check that no local variable or lambda parameter in these files is already named `viewModel`, because that would silently change which object a use refers to. I also check that nothing outside the class, such as XAML x:Name entries, refers to `t`. Since the field is private, the compiler will flag any missed reference in the class itself. A leftover `t` would fail the build rather than change behaviour, which gives me confidence the rename is complete. The subtle behaviour stays exactly as it was. FilePath is still set before OpenVideoFrame, because that method does not set it. The removal handler still clears FilePath to String.Empty so a later send goes without a file. The `identity` computation is unchanged.

Comments that explain the ordering and intent stay as they are. They describe behaviour, not the field name, so they remain accurate.

There is no new logic to test. The meaningful check is that each page still builds, and that the main flows behave as before: attaching an image, video or audio; removing an attachment; validating the form; and sending with and without a file. It is worth confirming by hand that FinalPage is still reached after an upload completes, and that the SMS card pages still restore files when switching between pages 0 and 1.